The AssemblyResolve handler never loads anything for the add-in. Its dependencies sit in a lib folder next to the add-in's directory, and the runtime does not look there, so the first call into them fails. Requests that really come from the add-in should be answered from that folder. Requests from any other assembly should still be left unresolved.

AssemblyResolveEventHandler works out who is asking by calling Assembly.GetCallingAssembly() and compares the result with sheetMetalAssembly. Inside an AssemblyResolve callback, though, the caller is the runtime's loader, not the assembly whose reference failed to bind. So the check probably never matches and every request falls through unresolved. ResolveEventArgs already carries that assembly as args.RequestingAssembly, and I use it instead. RequestingAssembly can be null, for example for some Load calls. Null will not equal sheetMetalAssembly, so those requests stay unresolved, which matches the rule that only the add-in is served. The doc comment also says lib is a subdirectory of the plugin's directory, but the layout is a lib folder beside it, so I fix that wording.

A test should compile an add-in into a bin folder and its reference into a sibling lib folder, then install the handler. It should check two things: a call from the add-in loads the dependency from lib, and the same kind of reference from another assembly still throws FileNotFoundException.